The Orc's bolts only deal plain damage when they hit the player. They should also shock the player, so that the player feels the status effects that enemies now suffer from the new item spells. The Orc's doc comment should say this too. Everything else about the Orc stays as it is: how it hovers, its golden variant and its gold drop.

Today the Orc is built with EnemyPrefab and an Abstract_Enemy. Its _gun comes from EnemyGun(body, "OrcBolt", 1), and that gun's default bullet carries no status effect. The drops side is gaining Frost and Spark affectors and player status bars. So a shock applied to the player will show up in the status bars, and the Orc, which fires two bolts at the player, is a natural source for it. I'll attach a StatusAffectBullet to enemy.Gun.DefaultBullet and give it the StatusAffector from a Shock("OrcShock") helper. I'm doing this on the bullet prefab rather than wrapping the gun or adding a hit listener on the player, because a per-bullet affector probably fits how the item spells deliver their effects. I still need to check that Shock exists and returns an object with a StatusAffector on it.

One edge case: the golden Orc probably uses the same gun, so its bolts will shock as well. It should only cross the screen, though, so I need to confirm whether it ever fires. A test should check that the player gains the shock status when a bolt hits, and that the status bar shows it.